Several methods across the framing extensions code put a LINQ result into a local variable such as `result` or `ret` and then return it on the very next line. This is needless noise. Return the expression directly wherever this pattern appears, and leave behaviour unchanged.

In the category converter, Convert gets the categories to remove with the Bottom direction. It then filters `allCategories` to drop any category whose `ElementID.IntegerValue` matches one of them, and orders the rest by `Name`. The query goes into `result`, which is returned straight away. The local adds nothing: it is not logged, checked or reused. The same shape shows up in `GetHostObjectsInGroup` and in `GetFilteredElements`, so I'm treating this as a sweep across files rather than a one-off.

Returning the expression inline keeps the exact semantics. The query stays deferred and unmaterialized here, just as before, so any exception raised during later enumeration still happens outside the try/catch, as it already does. The catch path that returns the input unchanged is untouched. No new tests are needed, and existing tests of the filter and ordering should pass as-is.